The video photobook upload flow fails in three places. It reads the template from the wrong generic-info key, so the video template is never picked up. It authenticates against the bare service URL rather than the auth endpoint, so authentication fails. It writes the desktop link under a key the callback does not recognise, so the desktop URL is missing from the callback data.

Right now the code looks up "TemplateID" in the GenericInfo bag. For video photobooks the value is probably stored under "VideoPhotobookTemplateID". With the wrong key, VideoTemplates comes back null and the template assignment is skipped. The next problem is upe.Authenticate: it receives this._url unchanged, yet the service expects credentials at the "/api/auth" path, so it returns false and we log "Authentication failure to Mediak Web Service". Last, the callback data gets "DeskTopUrl", but the consumer probably reads "DesktopUrl". Because GenericInfo keys are probably case-sensitive, the desktop link is dropped while MobileUrl goes through.

The fix is to use the correct keys and append "/api/auth" at the call site. I considered changing _url itself, but the UploadPhotobookEngine constructor and later upload calls probably need the base URL. One edge case is a base URL that ends with a slash, which would produce a double slash; that should be checked. I also need to confirm that whatever writes the template key and reads the callback keys uses exactly these names. A test should pin down three things: the template is read from the new key, Authenticate is called with the base URL plus "/api/auth", and the callback GenericInfo contains "DesktopUrl".